The updater's tests cover the happy paths of checking, downloading and uploading versions, but not what happens when something goes wrong. A catalogue the client cannot read, a file the server does not have, a download cancelled partway, an upload to a wrong address, or a server refusing the pre-upload step should all come back as a plain failure. None of them should be reported as success, call the completion callback, or leave a partial file behind. Please add tests that fix each of these outcomes, so regressions in the error handling are caught.

The existing tests in this class exercise `UpdateClient` and `UpdateManager` against the test server in `TestEnv`. They publish a version, list it, download files by key, and upload a version while checking that only changed files are sent. Every assertion is about success. The update path has many points where it can fail, and nothing here says what the caller sees when it does. In an updater that matters a lot: a failure reported as success, or an `onComplete` fired after a failed download, could leave a broken install that looks finished.

I want one test per failure point, each using the real local server where possible.

For the catalogue, I overwrite `TestEnv.Server.CataloguePath` with an array holding a single entry that has only a `targetVersion` and a `clientType` of "x". Then I assert that `CheckUpdateListAsync` returns `Success` false. I also assert that `UpdateManager.HasNewVersion` fails rather than quietly saying there is nothing new.

For a missing file, I publish a real version, then append an entry with `fileId` 999 that the server never stored. I pass that list to `UpdateVersionTo` and expect exactly one error, "下载失败 missing.dll", and no completion.

I also extend the existing `DownLoadFile` test. An item the server lacks must fail through both `DownLoadFile` and `DownLoadMsiFile`, and must not leave `lacked.msi` on disk. A half-written installer is worse than none.

Cancellation needs care to be deterministic. If the file is tiny, the download may finish before any progress callback runs. So I overwrite the stored blob under the server's `files` folder with a megabyte of zeros (1 << 20 bytes). Then I cancel the token from inside the progress callback itself. The first progress report triggers the cancel, and `DownloadShowProgress` must then return a failure rather than a completed file.

For uploads, `UploadFile` to the server URL plus "/none" should fail, and that check fits in the existing upload test before the logs are cleared.

The pre-upload refusal needs a server that answers with an error body, which the shared test server probably cannot do on demand. For that I use the small `TestEnv.Answering` helper, which returns status 200 with `{"code":1,"msg":"无权限"}` for every request. That endpoint is only reachable with `UploadClient.NotUseProxy` set. Because that flag is static, I reset it in a `finally` block so other tests are not affected. The test asserts that `GetNeedUploadFiles` fails, then calls `UploadManager.UploadVersion` and simply requires that it returns without throwing. It should stop on the refusal instead of going on to upload files.

Some of these tests may expose production code that does not yet behave this way. Candidates include the download paths deleting a partial file, `UploadVersion` bailing out on the error answer, and the catalogue parse reporting failure. Each of those needs a look while making the tests pass, rather than weakening the assertions.

The tests should pin these points:
- the exact error text for the missing file, and that `onComplete` is not called;
- no leftover file after a failed MSI download;
- `Success` false on every failing call.